When the progress maximum or current value changes, the "progress left" figure that bindings receive is one update behind, because the notification fires before the new number is stored. Listeners should see the up-to-date remaining progress as soon as they are told it changed.

In both the Maximum and Value setters, once SetProperty reports a change, the code assigns ProgressLeft = current and only then writes current into ProgressNotification.Maximum or ProgressNotification.Value. As the existing comment says, the private ProgressLeft setter throws away what it is given and only raises a change notification, and the getter always reads from ProgressNotification. So any handler that reacts to that notification reads the old Maximum or Value and gets a stale remaining amount.

The fix is to reverse the order in both setters: store into ProgressNotification first, then assign ProgressLeft to announce it. The later OnPropertyChanged calls and the message rebuild keep their place. I'll also correct the comments so they describe store-then-announce. I'd rather not make ProgressLeft actually hold a value, because the getter reading from the notification is a single source of truth. A test should raise Maximum and then Value and check that a PropertyChanged handler for ProgressLeft reads the new remaining amount each time.